Reading the chip generation from the device's processor name crashes on chips whose name has a single digit, such as "Apple A9" or "Apple M1". Those devices should get their generation read like two-digit chips, so the version checks that follow can run on them.

The code takes `phoneArch` and reads a two-character slice starting at index 7. For "Apple A12" that is "12". For "Apple A9" the string ends at index 7, so `Substring(7, 2)` goes past the end and throws. That slice appears both in the second part of the "ii" check, where it throws, and in the `int.Parse` branch. The following check compares against `majorVersion == 8` and `phoneArch == "Apple A9"`, so the A9 case is clearly meant to reach it, but today it never does.

The smallest fix is to pad `phoneArch` with one space before slicing, so a one-digit chip reads "9 ". `int.Parse` accepts trailing whitespace by default, so that parses to 9. Two-digit names still read the same two characters. Parsing the whole tail with `Substring(7)` would also work, but it could change the result for longer names that have text after the digits, so I am keeping the fixed width. A test should check that "Apple A9" gives 9, "Apple M1" gives 1, and "Apple A12" still gives 12, all without an exception.